The steps that open the custom database configuration form and browse to a source database live only as a private helper inside the custom database tests. The setup tests write the same steps out by hand. The tests need one shared way to reach a configured form, so that the sequence is not copied and does not drift between test classes.

Today CustomDatabaseTests has a private shared Configure. It clicks cmdConfigCustom on the frmSetup, takes AddressSetup.customConfFrm, and runs cmdCDBBrowse under a Modal that answers the file chooser with the source path. SetupTests repeats those three steps inline, and it reaches back through AddressSetup.customConfFrm again to close the form. I will move the helper into the public Setup test module, next to Start and Import. That module is where form-driving helpers already sit. I am not copying it or making it protected, because the two test classes share no base class.

The body stays the same and keeps returning the frmCustomConf, so callers close the form with conf.cmdClose. The "There are unsaved changes" reply in SetupTests still goes with that close. Every call site in CustomDatabaseTests becomes Setup.Configure. The tests should still pin down that CDBLocation shows the chosen source and that Delete counts are not changed by the opened source.